TMAC variables whose names contain capital letters cannot be read. A mapping such as Machine_status is set up and the agent does report a value for it, but a condition like [TMAC.Machine_status] == "HIGH" never resolves because the lookup finds nothing. Names that are entirely lower case, such as tmchyd, work, which makes the failure easy to miss. Users should be able to name TMAC items with any mix of upper and lower case and have conditions see their values. A test should cover a mixed-case item.

In the MTConnect communication code, the TMAC read path lowercases the key before the lookup: it calls getTMACDictionaryValue(cmd.Key.ToLower()). A comment there already notes that this can only find keys that were stored in lower case. Each poll fills m_tmacVariableValues, and that dictionary is built with the default comparer, which is case-sensitive. If the cache stores mapped names as they are written, and that still needs a check, then "Machine_status" goes in under that exact spelling. The lookup for "machine_status" then misses, while "tmchyd" only works because it is already lower case.

I could remove the ToLower call, but other callers or saved condition strings may depend on case-insensitive matching. I could also lowercase the keys when they are stored, but that means finding every place that writes to the dictionary. The cleaner fix is to build the per-poll dictionary with StringComparer.OrdinalIgnoreCase. Then the lowercased lookup matches keys in any case, and nothing else on the read path has to change. Ordinal comparison avoids culture surprises, and since the dictionary is recreated on every poll, the comparer applies each time. With this in place the warning comment is no longer true, so I delete it. One edge case: two mapped items whose names differ only in case would now collide as the same key. That seems unlikely, and such names are confusing anyway.

The existing TMAC test covers only tmchyd, which is lower case. I am adding a Machine_status data item to the TMAC1 device with the value "HIGH" and a matching mapping. I am also extending the condition with [TMAC.Machine_status] == "HIGH", and the test will wait for Machine_status to read "HIGH" before the tmchyd check. That pins down both the mixed-case lookup and its use in a condition, and the existing checks on tmchyd and connect_time stay in place.